Under Mono, the job shop, parallel machine and other grids misbehave. Rows added behind a grid do not show. The "*" new row gets doubled or is ended after one cell. Headers are lost, and RowsAdded is never raised. The tests work around this by seeding and rebinding grids by hand, so they do not exercise the form the way a user sees it. The form itself should behave correctly on Mono. The tests should then fill tables plainly, on the shown form, and no longer rebind grids.

Today the Shop helper wraps its row additions to JobShopSequences and JobShopRoutings in Driver.Seed. Seed fills the table, rebinds the grid through Driver.Rebind, and raises OnRowsAdded by reflection. After writing the machine and job cells, Shop calls Rebind again on both JS views. Driver.Run also runs setup before Show and then Settle, which rebinds every grid field. All of this exists because Mono's DataGridView shows added rows and columns only after a fresh bind and never raises RowsAdded. The cure sits in the test harness, so the form stays broken for real users on Mono.

I am moving the fixes into the form's load path instead. A Mono-only MonoFixes routine drives the new row and rebinds on schema changes. It also gives the grids their handles early and forwards ItemAdded to PM_JobsView_RowsAdded. It is a no-op on .NET. With that in place, Seed, Rebind, Settle, DropNewRows and Fields go away, and Run calls setup after Show. That breaks every caller, so this helper and the parallel machine tests must drop their Seed and Rebind calls too. Any other test that used DropNewRows still needs a look. The Shop test should still pin the Populate result computed from the routings and sequences typed into these grids, now without any manual rebinding.